Several steps in the PO form tests can pop up a message box: starting a new PO, adding products, editing cells, clicking Edit, Copy or Print, picking a company, double-clicking a product in the side bar, and loading a PO into the stock-in form. If any of them raises an unexpected message box, the test does not fail. It just sits waiting for someone to click the box, so the suite hangs. Every such step should fail straight away, with the dialog's text, instead of blocking the run. That keeps unattended test runs reliable.

Today most of the UI actions in frmPOTests run bare. New_PO_with_two_lines clicks Badd, calls product_to_PO for P1 and P2, and types into two cells through Edit_cell, and nothing checks for dialogs. The same is true of the Bedit, Bcopy and Bprint clicks, the company picker's Bselect, the side-bar double-click raised through Ui.Raise, and stockin.showOrderData. Only one place guards against a message box: the Tid.Text assignment, which is wrapped in Dialogs.Answer(DialogResult.OK, ...) and asserts the returned collection is empty.

The cause of the hang is that a message box raised by the form under test is modal. When nothing intercepts it, the test thread blocks until a human dismisses it. Dialogs.Answer already handles that case by answering with OK and returning whatever boxes appeared. So wrapping a step in it and asserting an empty result turns a surprise dialog into a failing assertion instead of a stall. It is also likely to report what the dialog said, though that depends on how Answer returns its results and is worth checking.

Rather than repeat Assert.Empty(Dialogs.Answer(DialogResult.OK, ...)) at every call site, I'll add a small private helper, Quiet, that takes an Action and makes that assertion. The existing Tid.Text guard becomes a call to it, so all the "no dialog expected" steps read the same way. I could have set up a global hook in the test fixture that fails on any dialog. But some tests elsewhere in the class probably expect dialogs and answer them explicitly, so an opt-in wrapper per step is the less intrusive choice.

Edit_cell gets different treatment. Judging by how the new code uses it, it already returns something Assert.Empty can check, which is probably the list of dialogs it answered while committing the edit. So at its call sites I assert on its return value directly instead of wrapping it in Quiet. I need to confirm that Edit_cell really returns a collection and that it routes the cell edit through Dialogs itself. If it does not, then asserting emptiness proves nothing and the method has to change too.

There are a few edge cases. In New_PO_with_two_lines, the three setup calls go into a single Quiet block, so the first dialog fails the whole block. That is fine for a fixture helper. In the company picker test, Bselect runs on the frmCompany form, but any dialog it causes still lands on the same thread, so the wrapper catches it. For Bprint, the preview form opening is not a message box and should not count. I need to check that Dialogs.Answer only intercepts message boxes and not any new form, or the print test would start failing spuriously. Steps I deliberately leave unwrapped, such as Bcancel, CMS_del, Save and setting CurrentCell, either already handle their own dialogs or are not expected to raise any. Save in particular probably answers its own confirmation.

The tests themselves should now pin down two things. Each normal workflow step, from creating and editing a PO through copying, printing, picking a company, adding from the side bar and pulling into stock-in, completes without any message box. And the existing field and total assertions still hold afterward. No new test is needed beyond these guards. The value is that a regression which introduces a stray warning now shows up as a named failure rather than a frozen run.